The power column in the per-sample detail of a detailed event always shows .0. The tenth digit is lost, so high word 1 and low word 10 (65546) do not come out as the 6554.6 the code comment promises. Power should show its real tenth of a unit.

In the small-record loop, 功率 is built from register n+13 as the high word and n+12 as the low word. A word equal to &HFFFF counts as 0. The sum goes through CUInt, and that result is divided by 10 while still inside Cint32. Only then is it formatted with "0.0". Cint32's name is unclear, but it probably turns the 32-bit value into a whole signed integer. Because it is applied after the division, the fraction is dropped or rounded away before formatting. That makes the "0.0" format and the comment's example meaningless.

The fix is to move the division outside. Cint32 then takes only the raw 32-bit word and divides the result by 10, so it keeps whatever signed handling it does. I won't drop Cint32 and just divide the CUInt value, because that could change how large or signed readings come out. A test should check that high word 1 and low word 10 give "6554.6", and that both words at &HFFFF give "0.0".